An AudioTracker whose track has no audio entries fails when it is played, paused, stopped or seeked. Each of these operations should skip an empty track quietly, so a sequence with an unused or not-yet-filled track still works. A regression test should cover this.

Several places in AudioTracker go over m_ListTrack and call Stop on l_track.m_ListPlayingAudioData[l_track.m_indexPlaying].m_AudioEvent without checking the list. These include the stop path, the pause/unpause blocks and the reset before ResetAllIndexPlaying. When a track's m_ListPlayingAudioData is empty, the indexer is out of range and the whole operation fails. GetAudioEventfFromTrack only checks that i_Index is within m_ListTrack.Count, so for an empty track it also indexes into an empty list. I want to guard each of these indexer calls with a Count > 0 check, and make GetAudioEventfFromTrack return null for an empty track, since callers probably already handle null there. I prefer this to removing empty tracks at load time because an empty track may be intentional, and track indices would shift.

The test builds a tracker whose m_BufferInt describes one track with nothing in it, and whose float buffer holds 0 and 1. It plays the tracker and runs it for a while, then asserts that nothing threw. It then calls Pause, Play, SetAudioAtTime(0.5f) and Stop, so each guarded path runs at least once.